The S-record converter misreads S0 header records. Their address field is two bytes, but it is parsed as four. The address and data come out wrong, and a header with no name, such as S0030000FC, cannot be handled. S0 headers, including empty ones, should convert correctly.

Right now the parser always takes eight hex characters from position 4 as the address. It computes the data length as nArrSize minus one count byte, four address bytes and one checksum byte, and it copies data starting at byte 5. That is right for S3 and S7 but wrong for S0, whose address is two bytes. For S0030000FC there are only three bytes after the count, so the four-byte assumption overruns the line. The length even goes negative, and the substring and array allocation probably fail.

I'll derive the address size from eRecordType: 2 for HEADER_RECORD, otherwise 4. I'll then use it in all three places: the substring width (nAddrSize * 2 characters), the length subtraction, and the copy offset 1 + nAddrSize. One variable keeps them consistent. This is better than special-casing S0 in several places. A test should convert a file whose header is S0030000FC and check that the output keeps that header line unchanged, with the CRC line inserted before the EOF record.